The reflection helper class `Ui` in our test code has grown beyond what the tests use. It handles static members and can write private fields. We want it trimmed back to reading fields and calling methods on instances, so tests only poke at object state through a small, predictable surface.

Right now `Ui.Call` accepts either an instance or a `Type`. When it gets a `Type`, it invokes the method with a null target, which is how static calls work. The `All` binding flags include `Static` to support that. There is also a `Set` helper that writes a field through reflection. I'm shrinking the helper to instance-only work. `Call` will always look up the method on `o.GetType()` and invoke it on `o`. `All` loses `Static`, and `Set` goes away completely. This keeps tests observing and driving objects through their methods instead of writing fields or calling statics.

Other test code still needs checking before the trim. Any caller that passes a `Type` to `Call`, or that uses `Set`, will break. With `Static` gone, `Get` also stops finding static fields. For those callers I'll either rewrite them to go through instance methods or remove them. After the change, a build plus the existing tests that use `Call` and `Get` should show that instance lookups, including non-public ones, still resolve.